In ButtonGroupReselector, the local that holds the remembered child is called bestUnlockedChild. That name suggests a search for an unlocked child, but the code simply indexes the last selected one. The name is misleading to anyone reading the reselection logic. It should describe what the variable actually is. Behaviour must not change.

When m_lastSelectedChild lies inside 0 to childCount (exclusive), the reselector takes that entry from childTransforms. If it is non-null and EventSystem.current exists, it gathers the Buttons under that child, inactive ones included, and picks the first. Nothing in this path ranks children or checks an "unlocked" state. So bestUnlockedChild is probably left over from other logic and misleads readers about what is chosen. I'm renaming it to childToSelect, which matches its real role. I'm not restructuring the method or extracting a helper, because the goal is clarity with identical behaviour.

The rename covers the declaration, the null check and the GetComponentsInChildren call. Every use has to change together or it won't compile. The bounds check, the null check and the clear-then-select ordering stay as they are. A similar cleanup goes into UIDailyMissionPopulator, renaming importerAnimationToggle to animationTriggerToggler. No new test is needed. Existing reselection behaviour, such as the first button under the remembered child being selected, should still pass unchanged.